The battle business code is full of redundant casts: event enums are cast to int before they go to AddListener, RemoveListener and AddEvent, and values that already have the right type are cast again. The casts add noise and hide the real types. Clean them up across the battle modules so that call sites pass their natural types. Behaviour must stay exactly the same.

In this tracker class, OnChangeHeroStep and OnRemoveHero are registered for BattleDefine.Event.change_hero_step and remove_hero. Each registration and removal casts the enum to int. The handler also casts param.newStep to int, even though the value is stored in an int local. The same pattern shows up in sibling modules. There, AddEvent receives (int)-cast events, entities get an "as BattleHeroEntity" downcast on items that are probably already typed that way, and one check compares (int)entityType to 0 when it could compare against BattleDefine.EntityType.hero directly. The casts exist because the event APIs take an int. My plan is for AddListener, RemoveListener and AddEvent, and the handler's event-id parameter, to accept BattleDefine.Event directly, so that call sites pass the enum.

Dropping the (int) at a call site only compiles if the signature changes at the same time, or if an overload is added. I still need to check BattleEventCtrl, the AddEvent base, and the callback delegate types. The newStep cast is only safe to drop if the field is already an int. I need to confirm that, because if it is a long or an enum, the plain assignment stops compiling. The listener keys must stay equal: registering and removing should hash the same enum value, so removal still finds the listener. Tests should check three things. A listener added for change_hero_step still fires and is fully removed on cleanup. A step of zero or less is still ignored without touching counts or the dirty flag. remove_hero still reaches OnRemoveHero.